The text dump that the test host writes for each frame leaves out things we need to check behaviour. Animals are reported only by position, so we can't see which way one faces or whether it has tipped over. The main camera is skipped entirely, so camera follow and turning can't be checked. Tweened UI elements never report where they are. Please have the dump include each animal's heading and tilt, the main camera's position and heading, and the current position of anything being tweened. That way scene tests can assert on orientation and motion, and not only on presence.

The per-frame dump in `Host` prints images, playing sounds, cameras and scaled textures for each active object, then prints one line per animal. For cameras it filters out anything tagged "MainCamera" and prints only rect and orthographic size for the rest, so the gameplay camera never shows up. Enemy lines give name, position and a few stats, and `Proba` lines give name and position, but nothing about rotation. There is already a `Heading` helper that formats `eulerAngles.y`, and I'll reuse it.

For animals I want heading plus pitch and roll. Raw `eulerAngles.x` and `.z` wrap into 0–360, so a small lean backwards reads as something like 359, which makes assertions awkward. Passing them through `Mathf.DeltaAngle(0, …)` maps them into the signed -180 to 180 range, so an upright animal reads near zero either way. I'll put this in a small `Pose` helper so the enemy line and the agent line format it the same way. For the camera I'll stop filtering and branch on the tag instead. The main camera prints world position and heading. The others keep their rect and size output, so existing expectations for those lines should still hold. For `UITweener` components I'll print `localPosition`, because tweens move widgets in their parent's space.

This changes the output format. Any golden expectations for animal lines will now contain extra text, and scenes with a main camera gain a new line, so stored expectations probably need updating. Tests should check a few things: a level-upright animal reports tilt near 0 0, a slightly tipped one reports a small negative value and not one near 360, the main camera appears with its position and heading, and a tweening button reports a changing local position across frames.